Converting főkönyvi szám (fokszam) and gyűjtő records into a DataTable fails when a record has no Konyvel value. The DBF field can be blank, so the nullable flag comes through as null. A null should become an empty (DBNull) cell in the bool-typed konyvel column, so that loading such files no longer breaks and downstream code can still tell "not set" apart from true or false.

Both FokszamDbfRekordokKonvertalasa and the gyűjtő conversion assign rekord.Konyvel straight into the "konyvel" column, which is declared as typeof(bool). Konyvel is nullable, and a blank KONYVEL character in the DBF leaves it null. A DataRow does not accept a plain CLR null for a value-typed column. It expects DBNull.Value, so assigning null probably throws an ArgumentException, and the records can't be converted at all. The comment above the column setup also claims the nullable value is simply stored there, which is misleading.

The fix is to write rekord.Konyvel ?? (object)DBNull.Value in both places. The object cast is needed because otherwise the null-coalescing operator has no common type. Defaulting null to false would be wrong, because it would hide the difference between "unmarked" and "not booked". Setting the column to AllowDBNull adds nothing, since it already allows that by default. I'll rewrite the comment to say a null goes in as DBNull. A test should read a fokszam.dbf where one row has KONYVEL "1" and another has it blank. It should then check that the first cell is true and the second is DBNull.Value. Downstream readers of the konyvel column probably need a look, to confirm they handle DBNull instead of casting directly to bool.